A candy bat that takes a hit with zero stun stops dealing contact damage for good. Every hit turns its contact damage off, and nothing turns it back on in that case. Contact damage should come back after such a hit, like it does after a stunning one.

In React, every hit while alive sets IsHurt and turns contactDamage.isActive off. Only the StunTime coroutine turns it back on. That coroutine is started, stopping it by name first so the timer restarts, only when stunTime is non-zero. That start probably sits inside the branch that handles the attack direction. So a zero-stun hit on a bat that is not already stunned switches contact damage off with nothing pending to restore it, and the bat probably stays hurt as well. My fix is to read IsHurt into a local before overwriting it. I then start StunTime when the stun is non-zero or when no stun is already running.

I could start the coroutine on every hit instead. But then a zero-stun hit would cut short or restart a longer stun that is already running. The condition I chose leaves a running stun alone and still restores contact damage. I still need to check how StunTime uses stunTime when it is zero, so that the bat recovers promptly. A test should cover three cases. A zero-stun hit on an idle bat gets contact damage back. A zero-stun hit during a stun does not restart it. A non-zero hit still restarts it.